The main view's code-behind does not hold together. Its methods refer to the same pieces of state (the audio player, the main chart's level series, the marker band being drawn, the audio cursor, the marker cursor, the curve-info annotation, the lock checks) under several different names, and many of those names are not declared, so the class does not build. Where two names are declared, they sometimes point at separate objects, so one path draws or fills one object while another path reads a different, empty one. Every name in use should resolve to the single piece of state it means.

Right now the class declares some shared state once and already gives it extra names through forwarding properties: playerPlay is reachable as zsa and ih1, and cursorAudio and UserLineS have several read-only aliases. That pattern stops partway. Names such as bsu, myPlayer, Vs0, AudioDataCursor, vMarker, highlightView, ash, markerCursor, LastSender, the mouse-up and double-click timestamps, the edit and highlight start points, the three print handlers, and a set of doubles and flags are probably used by methods in this class but have no declaration. The lock helpers are also probably called as IsLocked and IsTypeLocked, while only IsMarkerLocked and IsMarkerTypeLocked exist.

The worse problem is the declared names that point at separate objects. _temporalCursorLineCharts is its own readonly list, separate from _chartSeriesList, so anything reading the temporal cursor list probably sees nothing unless code fills both lists. Ah5 and vsv are separate Band fields, declared on the same line as _newMarkerBand, so marker-drawing code that sets the band under one name and moves or removes it under another works on different references, or on a null one.

I will make each of these names a property that forwards to the field that owns the data. This keeps one source of truth, which is the point. The other option, adding one more field per missing name, would build but would copy the split-state bug I am fixing. Where code assigns through an alias (bsu, Ah5, vsv, vMarker, highlightView, ash, markerCursor), the property needs a setter that writes the backing field. Where the target is a readonly list or a cursor, a get-only expression property is enough, because the readonly list is never reassigned. For the lock helpers, thin static overloads that call IsMarkerLocked and IsMarkerTypeLocked avoid a second copy of the locking rules. Overload resolution on MarkerRow versus MarkerTypeRow keeps the two IsLocked overloads apart.

Names that have no existing owner get real fields: annCurveInfo for the curve-info annotation with ash forwarding to it, LastSender, LastMouseUpTime, LastDoubleClick, EditStartPosition, HighlightViewBeginPoint, the handlers sh, si and sj, the doubles Gsp, ss4, ticked, midmarker, HighlightBeginX and HighlightEndX, and the flags _mouseDown, _updating, deltaOverlapCalculating and ksA. These start at their defaults, so I still need to check that the code using them initialises them. The existing lastMouseUpSender stays separate from the new LastSender field, and I should check whether the two are meant to be the same.

One edge case needs care. Pointing highlightView at _newMarkerBand means a highlight drag and a marker draw share one band. That is correct only if the two never happen at the same time, so I need to read the highlight code before relying on it. Folding _temporalCursorLineCharts into _chartSeriesList also changes behaviour. Code that used to add series to both lists would now add each one twice, so I need to check the places that add to and clear these lists. Vs0 joins the same list.

A test should check that a Band set through Ah5, vsv, vMarker or highlightView comes back as the same reference from _newMarkerBand, and that clearing it under one name clears it everywhere. It should check that a series added to _chartSeriesList shows up through _temporalCursorLineCharts and Vs0 without being counted twice, that assigning ash updates annCurveInfo, and that IsLocked and IsTypeLocked return the same results as IsMarkerLocked and IsMarkerTypeLocked for both locked and unlocked rows.